The C# sources for SemaphoreClient, ConnectorImpl, the schema registry, DebugHandle and several related files are full of explicit casts that do nothing. Examples are `(object)` on arguments, `(global::java.io.Reader)` on a reader, `(short)32` on literals, `(string)null` in attributes, and a type cast on `null` before assigning it to a field of that type. The noise makes the code hard to read and review, and it hides the few casts that do matter. I want the redundant casts gone in these files, with behaviour, output text and overload selection left exactly as they are.

The code compiles and runs, but many expressions are wrapped in a cast to a type they already have or convert to implicitly. In SemaphoreClient these include the following: `(global::java.net.Socket)null` when clearing fields, `(long)this.retry_interval` passed to `Thread.sleep`, and `(global::System.Array)` around both arrays given to `ByteCodeHelper.arraycopy_fast`. Others are `(object)cause` passed to `StringBuffer.append`, `(java.lang.Thread) sh` passed to `addShutdownHook` and `removeShutdownHook`, and `(object) this` passed to `instancehelper_wait`. The other files follow the same pattern: `debugIt((short)32)`, `(object)` around the arguments after the method name in many `debug.debug` calls, and `((object)(entry.map)) == null` used as a null check. None of these change meaning. They only hide what the code is doing.

An upcast to a base class, or to `object`, is implicit in C#. Removing it gives the same conversion, as long as overload resolution still lands on the same method. That is the real risk, so I will go through the call sites where that condition could fail instead of deleting casts blindly. `StringBuffer.append(cause)` is one. `cause` is a `System.Exception`, and I need to be sure no more specific `append` overload than `append(object)` accepts it. Otherwise the text of "bad option: …", "!! … whilst invoking" and "!!Error: …" could change. `debug.debug(...)` is another. Without the `(object)` casts, a `string` or `byte[]` argument could bind to a different overload if one exists, so I still need to check the DebugObject signatures. For `debugIt(32)`, the constant fits in a short and converts implicitly. But if an `int` overload exists it would now be chosen, so that also needs checking.

Null literals need their own care. `[InnerClass(null, Modifiers.Static)]`, `mainMethod.invoke(null, ...)` and `new CompatibilityMap(flat, ..., null)` are unambiguous only if there is a single candidate for that parameter position. I expect the compiler to report an ambiguity if not, which makes the build the check. A silent change would come only from a better-matching non-nullable overload, and that seems unlikely here.

Some casts have to stay. `((java.lang.reflect.InvocationTargetException)(object)cause).getTargetException()` is a real downcast, and it stays as it is. Only the `(object)` in front of the `is` test goes. That should still work if, as I expect, the Java exception types derive from `System.Exception` in this runtime. The same assumption covers `throw Assert.failureError()`, where the thrown type must be an exception type. I also want to check that `@out` and `@in` in StreamCopy are declared as OutputStream and InputStream, so that calling `flush()` and `close()` directly resolves the same way. The `(sbyte)buffer[offset] == -1` in the schema registry changes the comparison's meaning, so it stays.

Cast-free expressions stay as they are, and so do the comments, the control flow, and the StreamCopy wait, flush and close sequence. The restart loop's shutdown-hook add and remove pairing also stays the same.

To verify, the project should build with no new errors or ambiguity warnings. A test should pin down the user-visible strings that depend on `append` overloads: the "bad option:" message that includes the exception text, and the "!! …: whilst invoking Class.main({…})" line. It should also confirm that the `-x` path still finds `main` by the `String[]` runtime class and invokes it with a null target. Finally, the debug tracing paths should emit the same output at the same debug levels as before.